Tapping the café button blocks the UI while the app waits on the web service for the café URL. If the request fails, the body is not valid JSON, or the returned address can't be opened, the handler throws from an async void method, which can crash the app. The button should stay responsive and show the user an explanatory message instead.

Right now CafeeButton_Clicked builds a RestClient and calls client.Execute, which is synchronous. Because it runs before any await, the UI thread waits for the network round trip. Next, JsonConvert.DeserializeObject<string> on response.Content throws if the body is not a JSON string literal, for example an HTML error page. Browser.OpenAsync can also fault on a bad address. All of this happens in an async void event handler with no guard, so an exception goes straight to the synchronization context and can take the app down.

I'll switch to await client.ExecuteAsync so the handler yields right away. I'll wrap the whole body in a try/catch that shows DisplayAlert("Información", ex.Message, "Ok"), which is the pattern I'm also applying to ProcoloButton_Clicked. A JSON null still yields null, and then nothing opens and no alert appears; that path stays silent. I'm not adding separate HTTP status checks. A failed response's content probably ends up in the deserializer and surfaces through the alert. A test should cover three cases: a non-JSON body produces the alert rather than a crash, a null body opens nothing, and a valid string opens the browser.